Some code paths are tested end to end. A page bridge "play" message should open the player, fetch and play every segment through the local test host, and save history on close. The test fixture cannot exercise this yet. Traffic that ignores .NET's default proxy misses the host. Work the player posts back to the UI thread never runs while the test waits.

The fixture's setup starts a HostServer on a free port and points WebRequest.DefaultWebProxy at it. That covers only code going through .NET's WebRequest stack. The media segments in a playback test are probably fetched by a component that reads the http_proxy environment variable instead, so I also set http_proxy to the same 127.0.0.1 address and port. That way every fetch lands on the served fakes, not on real hosts.

The second gap is threading. The player and the bridge marshal work back through SynchronizationContext.Current. With no context installed on the test thread, those posts never reach a loop that WaitFor pumps. So the player's labels never update and the assertions time out. I'm adding a protected static helper that installs a WindowsFormsSynchronizationContext, as Application.Run would. Tests call it explicitly rather than it running for every fixture, so tests with no UI keep their current behaviour. The bridge test should pin down that segmentLabel reaches "2/2", connectTitle hides, and the history is saved after Close.